Several callers of this spawner component invoke operations by names it does not define. Some are scene or event bindings, some are other scripts, some use name-based calls. Today those calls find nothing, so the load routine, the bonus coin spawn, the basketball spawn for a goal count and the ball skin change never happen along those paths. The component should answer to every name its callers use, and each name should do exactly what the existing operation does. The same gap exists on the ball controller and on one other component.

The component already has the real operations. Init is a coroutine, SpawnBonusCoin spawns the bonus coin, SpawnBasketBall(goalCount) picks a level and schedules SetBasketBall_Level0 through Invoke with a delay, and ChangeSkin(id) loops over ball.basketball and changes each skin. The problem is only the names callers use. Those callers look methods up by string or bind them by name, and they use several different names for each operation, so they reach nothing. The comment near the timed-invoke helper makes the rule clear. Only the method name reaches base.Invoke, so the target has to be a real named method on this component. A lambda, a property or another object's method would not resolve.

So I am adding thin public methods that only forward. The coroutine names return Init() directly, so each call gives a fresh enumerator, and the caller still has to start it. The no-argument names forward to SpawnBonusCoin. The int-taking names forward to SpawnBasketBall or ChangeSkin with the argument unchanged. I am not moving any logic into these wrappers and not renaming the originals. Renaming would break whatever already calls Init, SpawnBasketBall or ChangeSkin by their current names. Keeping one implementation per operation also means nothing can drift. A few names read oddly for what they do, for example a reset-style name that spawns a coin. I still map each one to the operation its caller expects and leave the behaviour alone.

The same treatment applies to the Controller, which gets ball-transform accessors, init-routine aliases and reset aliases, and to the component whose Init gets its own set of names. Tests should check that each new name, called both directly and by name-based lookup, produces the same effect as its target. They should also check that the int argument reaches SpawnBasketBall and ChangeSkin unchanged.